When the guard opens the camera from a QR pass page and then returns, Shell applies the query attributes again, and the pass record is loaded from DicInformacionQR a second time. Anything the guard already changed on the page, such as how the visitor arrives, gets overwritten. The pass should be taken only once, when the page first receives it, and the guard's edits should survive the camera round trip.

Right now ApplyQueryAttributes decodes the "token" value and, whenever it is non-empty and DicInformacionQR contains it, assigns InfoQR from the dictionary and carries on from there. That includes presetting how the visitor comes. The record stays in DicInformacionQR until RemoveQR, so when Shell re-applies the same query after the guard returns from the camera, the lookup succeeds again. That reload throws away the guard's changes.

The simplest guard is to take the pass only while InfoQR is still null. I prefer this to removing the entry from the dictionary on first read, because the comment says the record is meant to stay until RemoveQR, and other code probably depends on that. Token is still reassigned every time, which is harmless because it is the same value. If a page instance were ever reused for a different token, it would keep the old pass. Shell probably creates fresh instances, but that still needs a look. A test should apply the query, change the visitor mode, apply the query again, and check that InfoQR and the edited mode are unchanged.